Clicking Connect with the IP or port box left empty crashes the form with an unhandled exception, even though the handler is already meant to do nothing when either field is blank. Empty fields should be quietly ignored instead of crashing the application.

In bt_connect_Click, the IPEndPoint is built from tb_ip.Text and Val(tb_port.Text) before the check that both boxes are non-empty. When tb_ip is empty, IPAddress.Parse throws before that guard is ever reached, so the check that exists to handle blank fields never gets a chance to skip the connect. The fix is to create the endpoint inside the If block, next to the Socket creation. That way nothing is parsed unless both fields have text. I prefer this to wrapping the parse in Try/Catch because the guard already expresses the intent.

This only covers blank input. A non-empty but malformed IP will still make Parse throw, and a port outside the range IPEndPoint accepts will probably throw too; that is separate work. I also still need to check that endpoint is not used after the If block, since it would now be out of scope there. A test should confirm that clicking Connect with either box empty leaves the form running and creates no socket, and that valid input still connects as before.